The confirmation check in ActionPolicy takes a parameter named just `file`. At call sites it is unclear what that flag means. It should be obvious that it marks a file upload, as the doc comment says, so callers pass the right value and readers can follow the rule.

RequiresConfirmation returns false whenever askBeforeSensitiveActions is off. When it is on, it returns true for a file flag, for an unnamed submit, or for an actionName containing any word from Sensitive, compared case-insensitively. The summary already talks about "a file upload", but the parameter is only called `file`. A reader could take it to mean any file-related action, or a file input that is merely present. I am renaming it to fileUpload so the signature says what the comment says. I am not touching the logic, because the meaning is correct and only the name misleads.

The expression stays identical, so behaviour is unchanged. Callers that pass the argument by name, such as `file: true`, will stop compiling and need updating to `fileUpload:`. I should search the project for those, probably including tests. Positional callers are unaffected. Existing tests should still cover the setting-off case, each of the three triggers on its own, and case-insensitive matching.